The two serial-frame writers in the IxviTro namespace use opaque local names, num2 and num3, for the running checksum and the computed address. Anyone checking these frames against the device protocol has to work out what each variable means before trusting the code. The locals should get names that say what they hold, so the framing logic reads directly. The bytes sent on the wire must not change at all.

The first method builds a 0x35-byte frame. Byte 0 is 0xc1 and byte 1 is the command. It takes Punter * 2 into num3 and splits it across bytes 2 and 3 as high byte then low byte. It then sums bytes 1 up to the second-to-last byte modulo 0x100 into num2 and stores that sum in the final byte. The second method builds a 0x45-byte frame and uses num2 for the same kind of checksum. So num3 is an address in the first method, and num2 is a checksum in both places. The names tell a reader nothing, and since these frames go straight out of serialPort.Write, mistakes here are easy to make and hard to spot.

I'll rename num2 to checksum and num3 to adres. The Spanish-style spelling of adres fits parameters like Punter and Comanda. The rename is purely local: declarations, the summing loops, the final byte assignment, and the address split. Buffer sizes, start bytes, loop bounds and the modulo stay as they are, and index keeps its name. I'm not pulling the checksum loop into a shared helper, because that would be a structural change and this task is only about readability. A useful test feeds fixed Punter, Comanda and data values to each writer through a captured port and checks the emitted bytes match what the current code produces.